When an evaluation table's report-sheet selector asks the package view for the current table package, and that tree has no current node, the handler fails with a null reference. Instead it should return no package, so the selector still opens normally.

The GetCurrentTablePackageCommand handler reads PackageTreeView.CurrentNode and immediately dereferences its Tag to test for TablePackageModel, then UniteMbNodeModel. When nothing is current in the package tree, for example before the user has picked a node or when the tree is still loading, currentNode is null and the handler throws. The existing code already treats an unset ReturnValue as "no package", as its comment for a table node without a package parent says. So the smallest fix is to make both type checks null-conditional. A null node then falls through both branches and leaves ReturnValue unset, without adding an early return. Inside each branch currentNode is known to be non-null, so the casts and the Parent access stay as they are.

Callers of this command probably need a look to confirm they handle an unset ReturnValue. The test should cover the case where the package view does have a current node. It selects the 工序 tab, makes 混凝土工程 current, and opens the report-sheet selector. It then asserts the selector opens on the package tab with only the matching table already ticked.